The outpatient (门诊) menu in the main launcher has no entries for the cashier's outpatient work. Today it offers scheduling, fee-detail editing and the doctor workstations, but nothing to settle an outpatient visit, post charges to a visit, or look up and print fee receipts. Cashiers need all three reachable from the menu, grouped together and kept separate from the doctor tools.

The `bow` dropdown is built in order: 出诊安排, 收费明细修改, a separator, then the three `FrmOutPatiSvrAdvise` workstations opened with modes "1", "2" and "3". The cashier forms (`frmOutPatientSettle`, `frmOutBillItem`, `frmInVoiceManage`) are elsewhere in the project, and `frmOutBillItem` is now getting a real save and settle path that settles the current visit's billed items. But the launcher has no way to open any of them. I'll add 门诊结算, 门诊记帐 and 收费票据查询及打印 as a block right after the existing separator, then put in a new separator before the doctor workstations. Each item uses the same inline handler style as its neighbours, so every click creates a fresh form instance.

The settle and billing forms open with a plain `Show()`. The invoice form opens through a mode-taking method with "11". I still need to check that the method name and that mode code exist on `frmInVoiceManage` and select the outpatient-fee view. A check should confirm that each new item opens the right form, that the separators group the cashier items apart from the workstations, and that the existing items keep their order and behaviour.